The USB chip detection routine keeps its WCH/CH340 flag in a variable called `ad`. The name says nothing about which adapter family it tracks, so it reads as if it meant "any adapter." It should be renamed to match the CH340 family it detects, with behaviour unchanged.

The method queries Win32_PnPEntity for USB PNPDeviceIDs and sets two flags. One flag is set for VID_1A86, VID_4348 or VID_9986, and the other for VID_10C4. It returns "CH340" or "CP210x" only when exactly one family is present. In every other case it falls through, which per the comment leads to the explicit question. The first flag is named `ad`, while its partner is `cp`, named after its chip. Next to `cp`, `ad` looks like a generic "adapter found" flag. That makes the exclusivity conditions harder to check at a glance.

I'm renaming `ad` to `ch` so the two flags mirror each other, CH340 family and CP210x family. The declaration, the assignment and both return conditions need the new name. Nothing else in the method changes: not the query, not the VID list, not the logic. The flag is local, so nothing outside the method is affected. Any test of this method should keep passing unchanged. Such a test should confirm that only-CH devices give CH340, only-CP devices give CP210x, and both or neither give null.